The user-management dialog does not reliably show what is stored for each user's register and bank-account access. When I move from one user to another, the "all registers" box keeps the previous user's state, and the "edit" boxes for registers and bank accounts (and the "all accounts" box) do not reflect the saved values at all. Saving a user after simply changing a symbol can then quietly widen or drop their access. Every access checkbox should show exactly the stored values for the selected user, and saving without touching them should leave those rows unchanged.

In the dialog code, the routine that loads a user's register access sets `cbRejWszystkie.Checked = true` only when `par_dosrej` equals ",wszystkie,". It never sets it back to false, and it never looks at `par_uprrej` to drive `cbRejEdycja`. The user-access routine handles `cbUzytWszyscy` the same one-way way. The bank-account routine fills `lstRachunki` and stops there, so `cbRachWszyscy` and `cbRachEdycja` are never set from the stored values. The checkboxes stay on one form across selections, so whatever state the previous user left sticks. Select the administrator, whose register access is probably "all", then a user with one register, and the "all" box is still ticked. If saving writes the checkbox state back, that user gains every register. A user whose stored permission is "edycja" shows the edit box unticked, so a save probably strips it.

The fix is to make each of these loaders assign every checkbox from its stored value every time. That means a plain boolean assignment that compares against ",wszystkie," or ",edycja,", not a conditional that only ever sets true. I could clear all the boxes at the start of a selection change instead. But putting the assignment next to where each value is read keeps it local, and it can't drift if another path calls one loader alone. The comma-wrapped comparison keeps the existing convention. A raw value like "1" (a specific register id) or "1p," then correctly gives false. I assume `par_dososo` and `par_uproso` in the account loader are the values read for `zak_pliki_bankowe`. The name matches the one in the user loader, so I need to check it is really the account data in that scope.

On edge cases: a user with no row for a table should leave the strings empty or not match, so the boxes come out unchecked. That is the point of always assigning. Values are compared exactly, so a stored "wszystkie" must come out wrapped as ",wszystkie," by whatever builds these strings. The test data stores the bare word, and I'm relying on the loader to wrap it. That needs a look.

The test should reproduce the real sequence. It sets up one register and two extra users in the admin's group. User 2 gets register access "1" with permissions "1p,". User 3 gets "wszystkie" and "edycja" on `zak_pliki_bankowe`. Then it opens `dlgUsers("zak")` and finds tree nodes by tooltip. It selects user 1 first and asserts the "all registers" box is on, which sets up the stale state. Next it selects user 2 and asserts both register boxes are off. It changes only the symbol and saves. Then it selects user 3, asserts both account boxes are on, and saves again after a symbol edit. Last, it reads the database and checks that user 2's register access is still "1", and that user 3 still has "wszystkie" and "edycja" for bank files.

The test walks the whole tree recursively with a small self-referencing lambda, so it needs `System.Collections.Generic` for `IEnumerable<TreeNode>`.